The wardrobe item config class treats prosperity as a float. The table now defines that column as an integer, so the client reads and writes it with the wrong type and the field's declared type doesn't match the data. Prosperity should be handled as an int throughout.

Right now GWardrobeItemConfig declares prosperity as float. It reads the field with stream.readFloat() between npcCharaterID and resPath, and writes it with stream.writeFloat(). The table schema now types prosperity as an integer, and the data export probably emits it that way. A float read there would misinterpret those bytes and could throw off the read position for resPath and every field after it. The fix is to align this class with the schema: declare prosperity as int and use readInt and writeInt in the same position. The class summary comment also gets the wardrobeItem table name.

This class reads like generated output, and sibling configs are getting the same kind of type corrections, such as GPkRobotConfig.maxScore. So the configs should be regenerated together rather than this one field being patched on its own. Anything that uses prosperity in float arithmetic or assigns it to a float still needs a look. A test should round-trip a GWardrobeItemConfig through write and read, and check that prosperity and the fields after it, such as resPath, come back unchanged.